The client code still refers to the API and its singletons by the old product name, Valvatro: the Valvatro.Api.Common namespaces, ValvatroController, ValvatroBusiness and similar. The shared API library and the app's core classes now go by Rvolution, so every reference has to follow. Otherwise the project no longer compiles against the renamed library. Runtime behaviour should stay exactly the same.

This edit-media component imports Valvatro.Api.Common, its Results and Containers namespaces, and takes a fully qualified Valvatro.Api.Common.Button in UpdateButtonValues. That qualification is probably there to keep the API Button apart from UnityEngine.UI.Button. After saving, it hands editResult?.ButtonsToRefresh to ValvatroController.Instance.ApplyButtonRefresh as a coroutine on the controller. That way the refresh keeps running once this object is destroyed. With the library and controller renamed to Rvolution, none of these names resolve. The fix is a straight rename: the usings, the qualified Button type, and RvolutionController.Instance. I keep the full qualification rather than relying on a using, because the ambiguity with UnityEngine.UI's Button remains.

The same rename touches many other files: the soundtrack helper's RvolutionBusiness settings reads, GroupController's constructor parameter and ParentController field, the rescrap view, and probably more. I still need to search the whole project for any leftover "Valvatro" identifiers, string keys or asset references. Since there is no logic change, the real check is that the project builds cleanly. A quick manual edit-and-save should confirm the tiles still refresh after the component is destroyed.